The synchronization service does not carry the bindings between marketing campaigns and wallets, so those links never reach the receiving side. After a sync, campaigns and wallets exist there but are not tied together, and campaign behaviour that depends on a wallet is probably wrong. The bindings should be synchronized along with the other entity sets.

The service keeps an ordered table of entity sets. Each entry is a name, a root type and an array of child collections, for example "programs" with Program and its "wallets" and "campaigns" children, or "guests" with their cards and wallets. MarketingCampaignToWalletBinding is not in the table, so those records are never exported or imported. I'll add a "campaignWalletBindings" entry with no children and place it right after "programs". If the list is processed in order, which is probably the case, the campaigns and wallets that a binding points to will already be present when the bindings are loaded. Making the bindings a third child collection of programs would also work, but the binding is its own entity and a top-level entry matches how the other link-free sets are listed.

I still need to look at the serializer and the receiving side to confirm they handle the new set name. A test should sync a program that has a campaign bound to a wallet and check that the binding exists on the target. It should also cover a program with no bindings.